Two logging calls in the add-in class, one in the constructor and one in the WebView2 process-failure handler, use the interpolated-string `$` prefix on literals that interpolate nothing. This is noise that analyzers flag. The literals should be plain strings and log exactly the same text.

The constructor calls logger.LogInfo with $"JalsalixMicrosoftAddin\tconstructor". LogCoreWebView2ProcessFailed calls logger.LogError with $"JalsalixMicrosoftAddin.LogCoreWebView2ProcessFailed". Neither literal has any braces, so the `$` does nothing. It only suggests an interpolation was meant and trips style warnings. Removing the prefix is the least intrusive fix. The `\t` escape is still processed in a regular string, so the tab in the constructor's source label stays. The runtime output is identical. I leave the other arguments alone, including the "Mesage" typo, because changing them would alter what is logged and goes beyond this cleanup.

The same kind of tidy-up, removing stray blank lines before AsyncCall in another file, goes with this. Other logger calls in the file probably deserve a quick look for the same pattern. A test, if any, should only confirm that the logged source strings are unchanged, including the tab character.